The local-bus filling logic in FillUpLocalBus hard-codes the rack slot limit as the literal 12 in its overflow checks. The limit should come from the single shared rack slot maximum, so that the BME Ethernet placement checks cannot drift from the rest of the rack handling.

FillUpLocalBus walks slots while placing the Ethernet modules. Inside the loop it breaks once currentPos exceeds 12. Right after the loop it tests the same condition again. If it holds, it raises ERROR_ID_TOO_MANY_DEVICE_BME_ON_LOCAL_RACK and returns false. Both checks repeat a bare 12, and the comment above them explains it as the largest slot count of any rack. That ties the code to a number typed in two places. If the rack model ever changes, someone has to find and edit both copies.

I want both comparisons to use the named maximum-slot constant, MAX_SLOT_NUMBER_OF_RACK, and keep the strict greater-than so slot 12 itself stays valid. I still need to confirm that this constant is already declared in the class and that it really is 12. If it is, behaviour does not change, and the existing comment still reads correctly. A test should fill the local rack right up to the last slot and succeed, then add one more module and get the too-many-devices error with a false return.